The private field `vectorn_copy` carries a stray "n" and does not match the `vector` value it stores, so it reads like a typo. It should be renamed to match its purpose, with its doc comment and every assignment updated, and no change in behaviour.

Right now the class keeps a `GVector` field called `vectorn_copy`. Its doc comment says it holds the value of `vector` at the moment it changes. In at least two places, inside the `case` branches, it is assigned `vector` once `estado` is set or a sound thread is started. The extra "n" seems to be a typo, and it makes the field look unrelated to `vector`, which is exactly what it mirrors. That hurts anyone reading the code.

The fix is a plain rename to `vector_copy`. I will update the field declaration, the name used in its doc comment, and both assignments, one written as `vectorn_copy` and one as `this.vectorn_copy`. The field is private, so no other class can refer to it, but I still need to check the rest of this file for any reads I have not looked at. A build will catch anything I miss, so no behaviour test is needed. I am leaving the other spelling slips in the comment alone to keep the change small.